Two data-layer methods in the Drabezo.TorveNo.DataLayer namespace end with a stray double semicolon. Each also stores the result of connection.Execute in a local variable only to return it on the next line. This is noise that reviewers trip over and that analyzers may flag. Tidy both methods so they read cleanly, with no change in behavior.

Both methods build an AdapterParameters chain. The first adds "@name" and "@owner_id". The second also adds "@logging" first. Each then calls connection.Execute with the sql text, the parameters, a default transaction, a default timeout and CommandType.Text. The returned int goes into a local named result, which is returned straight away. The `;;` is an empty statement, harmless but sloppy. The temporary adds nothing either. I return the Execute call directly and drop the extra semicolon.

I keep the arguments exactly as they are, including the explicit default(IDbTransaction) and default(int?), so the overload called stays the same. The return type and the value returned are unchanged, and no caller needs to change. SelectDBDate sits between the two methods, but I leave it alone, since it doesn't show the same pattern. There is no new behavior to test. The existing tests for these two methods should still pass, confirming they still return the affected-row count from Execute.